When an image with several channels is processed channel by channel, each per-channel sub-image should describe exactly one channel. Today the short description grows by one channel on every pass, so later channels are read with the wrong layout. Each pass should see only its own channel.

Inside the per-channel loop I clone the channel's description into cdescshort, set its MemoryOffset.BytesInc to 0, and add it to shortImageDescr. I then pass that to dmInputImage.GetSubImage together with the real byte offset, cdesc1.MemoryOffset.BytesInc. The comment says shortImageDescr is cleared before the loop. But nothing clears it between passes, so each pass appends to what is already there. On the second pass the descriptor holds two channels, both with a zero offset, and so on. The sub-image for channel i then probably carries i+1 channel descriptions instead of one.

The fix is to call RemoveAllChannelDescriptions on shortImageDescr on each pass, just before adding cdescshort, and to update the comment to say so. I could build a fresh descriptor on every pass instead. But I don't know from here what else shortImageDescr carries beyond its channel list, and clearing only the channels keeps that state. If it is also cleared before the loop, that becomes redundant, though harmless. A test should process an image with three or more channels and check that each sub-image has exactly one channel and the data of the matching source channel.